How fast a zombie chews through a plant (the nut in the combat tests) depends on frame timing and game speed rather than on game time. It should be a steady 100 HP per second of game time, both at normal speed and when the speed button doubles it.

Besides who is eating, the eating test only checks that the nut ends up in a broad 200–260 HP range after a second. Nothing pins the rate, so chewing that probably runs per rendered frame can drift with frame rate or the 2× speed setting and nobody notices. I want the bite tied to the fixed physics step: 4 HP every 0.04 s of physics time. That gives 100 HP per game second by construction, and speeding the game up scales it correctly. A per-frame deltaTime multiply is the other obvious route, but it makes the damage fractional, and it still leaves biting out of step with the physics-driven contacts.

The test should reset the nut to 300 HP at each speed and check that one game second takes off between 96 and 104. At 1× that is "wait 1". At 2× it is "click anniu 4" (an unclear name, but it sets the speed) followed by "wait 0.5". Moving contact work onto physics steps also means a single Host.Step frame may not contain a physics step. So the mower test, where a zombie spawns touching the mower, should wait about two frames ("wait 0.03") before asserting the mower fired. Other tests that rely on a single step probably need a look too.